The string form of the KGObnenixProfile object currently includes the user's identity-provider access token and CI value verbatim. Anywhere the profile gets logged or printed, those sensitive values leak. The string output should keep every field but hide those two values.

The ToString override of KGObnenixProfile builds a formatted string of fifteen placeholders, from idpCode through isRecommended. It passes idpAccessToken at index 2 and ci at index 13 straight into the format arguments. Any caller that logs a profile, or that shows one while debugging, therefore prints the raw token and CI. The simplest fix is to replace those two arguments with a fixed mask such as "****". The format template and the placeholder positions stay as they are, so the output shape does not change, and consumers that read the labels still see idpAccessToken and CI present.

I am not removing the fields from the template, which would shift every index after them. I am also not doing partial masking, such as showing the last characters, because even a fragment of the token is more than a log needs. The fields themselves and any serialization stay untouched. Other code that builds strings from these values probably needs a separate look. A test should call ToString on a profile with a known token and CI and check that neither value appears, that "****" sits in both slots, and that the other fields still render.